Fresh save data labels every stage with the first grade's letter. Stages in the second grade slot come out named like the first grade instead of "C", "C-1". Each grade's stages should carry their own grade letter in both the Grade field and the StageName.

The loop that seeds StData walks over three indices: I0, then I1 for the grade slot, then I2 for the stage within that grade. It always reads sGrade[0] when it fills StageName and Grade, so every grade slot gets the first grade's letter. Stage, ClearQty and the 99 starting value for fewest blocks come only from I2 or constants, so they are already right. The cause is one wrong index. I will use sGrade[I1] in both places. I considered working the letter out some other way, but the loop already indexes by grade with I1, so this keeps the name and the grade in step with the slot.

I should check that sGrade has an entry for every I1 the loop reaches, or it will read past the end. A test should make a fresh save, read it back, and assert that StData[0][1][0] has Grade "C" and StageName "C-1".